When the corrugated bulkhead breadths are read, a call for one orientation also wipes breadth values it does not define, so previously held flange or web breadths can be lost. Breadths should change only when the call's orientation actually applies, keeping other values intact.

The method asks pcEPP two questions. IsVerticallyCorrugatedBhd reports the vertical orientation and returns b_f and b_w. IsHorizontallyCorrugatedBhd reports the horizontal one and returns b_fw. Each breadth is passed as an out parameter. C# forces the callee to assign every out parameter on every path, even when the bulkhead is not of that orientation. So the vertical check probably writes some default into b_f and b_w for a horizontal bulkhead, and the horizontal check does the same to b_fw. Any value the caller already held is lost.

I am switching these to ref so the callee can leave a breadth untouched when its orientation does not apply. Merely reordering the calls would not help, because each call still has to assign its own outputs. The signatures in pcEPP's class need the same out-to-ref change. Their bodies should assign only on the matching orientation. Because ref requires definite assignment before the call, I need to check that b_f, b_w and b_fw are initialised earlier in this method. Other callers of these two methods will also need updating. A test should confirm that a horizontal bulkhead leaves the preset b_f and b_w unchanged, and that a vertical bulkhead leaves b_fw unchanged.